On the menu screen the VHS pile only spins in place; it does not move along the orbit the fixed step advances. The bottom character image is also misplaced whenever the GUI scale is not 1. Both should look right at any screen size.

Every FixedUpdate adds 0.1 to orbit, and the comment says a full orbit takes about 63 steps. But vhsPile only gets Rotate calls around three axes. Its position is never set, so the orbit has no visible effect. I'll assign vhsPile.position from the x, y and z values in scope just before the rotations. Those are probably derived from orbit, but I still need to check how they are computed. I'm setting the position directly rather than parenting the pile to a pivot, because the per-step values already exist. Applying the rotations after the position change keeps the spin as it is.

In OnGUI, the christian texture's rect is drawn at scaled width and height, but its top edge subtracts the unscaled christian.height. With scale above 1 the image runs past the bottom of the screen, and below 1 it floats too high. Using christian.height * scale keeps its bottom Screen.height/48 above the screen edge. When scale is 1 the result is the same as today. The other GUI scripts have a different mix-up: they size each start texture partly from the other texture's width or height, which needs its own fix. A check should confirm that this bottom margin holds at several resolutions, and that the pile's position tracks the computed coordinates on each fixed step.